Tests for scenes later in the day cannot get the state a real playthrough gives them. They load those scenes on their own, without the audio manager and button bar that survive from the bedroom, or the kid that goes on to the bathroom or kitchen. Tests need a way to enter a scene the way the day does.

The test helper can start a scene directly. It runs the statics setup and then calls Player.LoadLevel, and there is Do for playing commands. In the game, though, the day starts in "Room". Things set up there, such as the audio manager, the button bar and the Character, carry into the next scene. A scene loaded cold lacks them, so tests of it see a different world than players do. Faking those objects per scene would drift from reality. Starting "Room" through the existing Start and then loading the target reuses the real carry-over.

The kid only continues into "BathRoom" and "Kitchen". For any other scene I destroy the GameObject named "Character" before the load. Destroy is deferred, so I run Do("wait 0.1") to let it take effect before Player.LoadLevel. A statics callback still passes through to Start. A test should check that the kid exists after entering the kitchen and is gone after entering something like "Canteen".